The chart rule test class has drifted from its purpose. Besides tests that render a chart and check visible behaviour, it now pins down internal helpers directly: exact tick values from the tick providers, the event order of the viewport during silent drags, the peak area arithmetic and point label placement. These assertions fail whenever those helpers are reworked, even when the rendered chart is still correct. I want the class to hold only the rule-level tests (rendered output, gesture classification, host bitmap sizing), with no leftover imports, so that refactoring the helpers does not mean rewriting this class.

Today the class does two jobs. Some tests go through the public chart surface: the scientific y-axis test builds an `XyChart`, renders it and counts ink near the plot corner, the integration gesture theory calls `IntegrationGestures.Classify` with modifier and span combinations, and the host bitmap test checks sizing against DPI and budgets. Mixed in with these are four facts that reach into internals. One asks `HeckbertTickProvider` and `ScientificMantissaTickProvider` for exact tick sequences and exponents. One walks `ChartViewport` through `BeginPointerGesture`, `SetXSilent`, `SetYSilent`, `NotifyChanged` and `Reset`, counting `Changed` events and reading `LastChangedAxes`. One checks specific `PeakMetrics.Area` results. One checks that `PointLabelLayout.Place` keeps boxes inside the plot and apart.

The trouble is that these four lock in implementation detail, not chart rules. The tick test expects exactly 2, 4, 6, 8 for a 0.3 to 9.7 range and an exponent of 6 for a range up to 2e6, and it compares a label string through `loc.Number(0.5, 1)`. The viewport test asserts a change count of exactly one after two silent moves and a specific tuple after a single-axis reset. Any rework of the step selection, the notification model or the label layout breaks these even when the rendered chart is unchanged. They belong with the helpers they exercise, if anywhere, not in a file about chart-level rules.

The code also suggests a gentler path: loosen the assertions in place, for example checking only that ticks are increasing and within range. I'd rather not. That still ties this class to the helper APIs and their namespaces, so a rename or signature change would still break it. Dropping the four facts keeps the class focused. The scientific axis render test stays, and it still indirectly covers the scientific tick path: labels must be reserved and an exponent marker drawn. I should check whether the other helpers have tests elsewhere in the project and note the gap if not. I won't assume they do.

Once the tick test is gone, the `Fast.Chart.Axes` import is probably unused, because the two tick providers were the only types from it here. The scientific axis test uses `XyChart` from `Fast.Chart.Charts`, and the gesture and host tests use types that do not seem to come from the Axes namespace. I'll remove the import and let the compiler confirm nothing still needs it. `SkiaSharp` stays, because `SKRect` is still used in the ink check. `Fast.Chart.Core` stays too, since the remaining tests probably still draw on it.

For edge cases, removing the tests also removes coverage of some behaviour: an empty tick list for a degenerate range (5 to 5), a zero exponent for small ranges, zero area for a zero-width interval, and interpolated area ends. Those cases are worth remembering if the helpers get their own tests later, but they should not stay pinned here. Nothing outside this class needs to change.

Afterwards, the suite should build without the Axes import, and the three remaining tests should pass unchanged. The scientific axis test must still see ink in the top-left band of the plot. The gesture theory rows must still classify as Split and Baseline as listed. The bitmap sizing test is untouched.